The ion gauge user control exposes its target gauge, other gauge and control-enabled flag as plain properties, so a parent view cannot data-bind them from its view model. They should accept bindings in XAML, as the control's command property already does.

Today `IgControl` declares `TargetIg`, `OtherIg` and `CanControl` as auto-properties. WPF only accepts a `Binding` on a dependency property, so a parent writing `TargetIg="{Binding ...}"` fails. At best the parent can set fixed values that never follow view model changes. The command property right below already uses a dependency property for exactly this reason. I'll follow that pattern and turn each of these three into a CLR wrapper over `GetValue`/`SetValue`, rather than adding `INotifyPropertyChanged` to the control. Change notification alone would not make them binding targets.

Each wrapper needs a matching static `TargetIgProperty`, `OtherIgProperty` and `CanControlProperty` registered with the owner type `IgControl`. `CanControl` must be registered as `typeof(bool)` with a bool default, because the `(bool)GetValue(...)` cast throws on a null default. The getters and setters must stay as bare pass-throughs, since the binding engine bypasses them. Anything that has to react to a new value belongs in a property-changed callback. A test should bind each property to a view model, change the source and check the control picks up the new value. It should also read `CanControl` on a fresh control without an exception.